Running the host with the same --seed and --script does not reliably give the same run. Whether a script line has arrived by a given frame depends on thread timing. A given seed and script should always replay identically, so scripted runs can be compared and reproduced. Typed console input should keep working as it does now.

Right now one background thread feeds `lines` from either source. For a script it wraps `File.ReadAllText` in a `StringReader`, and it races the main loop the same way console input does. The loop that drains `lines` probably takes whatever is available each frame. So which frame sees which script line depends on when that thread gets scheduled. That ordering, not the seed, is what makes runs drift apart.

For a script, I'll fill `lines` on the main thread with `File.ReadAllLines` and call `CompleteAdding` before the first frame. I'll keep the background thread only for `Console.In`, because typed input must not block the loop. Starting the thread and joining it would also work, but it adds a thread for nothing. Both readers split on \n and \r\n, so lines come out the same. An empty script simply completes the collection at once. A missing file now fails on the main thread during startup. A test should run one script with one seed twice and get identical output.